A graph showing a saved (loaded) measurement cannot yet produce a measurement file for export or reports, and it does not report how long its session lasted. Loaded graphs should be able to export their data and give a session length based on the stored time span, as live graphs already can.

This graph class wraps saved measurement data. It has `SessionID`, `measurementIdentifier` and `savedMeasurementData`, and it already overrides `IsForReport` and `GetMeasurementIdentifier`. It does not yet override the file and session-length members that the rest of the graph hierarchy is gaining. The packet graph gets its file from `DataRepository.Instance.CreateMeasurementFile`, passing the session ID and the identifier. I take the same approach here with this class's own `SessionID` and `measurementIdentifier`, and return the same (string, string, bool) tuple. I do not build file writing into this class.

For the session length, there is no live clock to consult for a loaded stream. I use the stored span, `MaxTimeTotal - MinTimeTotal` of `savedMeasurementData`. If the saved data is empty, those totals probably still need a look. The `AnalysisLogic` using appears unused, so I drop it. A test should check that the length equals the difference between the saved maximum and minimum times. It should also check that the file call forwards this graph's session ID and identifier.